The command-line player that drives the game from stdin has gaps. One bad command, such as a missing argument or a method that throws, stops the whole session, where Unity would log the error and keep running. `click` and `call` take at most one argument, so methods with two or more parameters cannot be reached. `call` and `set` can land on a built-in engine component that has the same member name instead of the game's own script. `screen` also leaves out sprite scale and particle systems, which scripts need to check visual effects.

Right now the read loop in Main passes each line straight to Exec with nothing around it. Any exception ends the run: a command with too few words indexing w[1], a Convert.ChangeType on a bad value, or a game method throwing inside MethodInfo.Invoke. That is harsher than the real game, where Unity's console logs a script's exception and the next frame goes on. I want to wrap each Exec in the loop in a try and print a single "error: " line. Reflection wraps the thrown exception in a TargetInvocationException, so I print GetBaseException().Message to show the game's own message and not the wrapper's. The first "wait 0.5" stays outside the try. It is fixed and should never fail.

The argument handling is built around one optional value. Method takes a bool for "has an argument" and matches zero or one parameter. Invoke builds a one-element array from a single string. Click and call pass w.ElementAtOrDefault of one index. I'll change this to a count of arguments. Method matches m.GetParameters().Length against that count. Invoke converts each argument to its parameter's type by position. Click and call pass w.Skip(n).ToArray(). Because the method is chosen by exact parameter count, args[i] always exists for every parameter, and a call with no arguments becomes an empty array, which Invoke accepts for a parameterless method. When no overload has the right count, it still prints "no method".

Component lookup in call and set takes the first component on the object that has a matching method or field, whatever its type. Engine components come first in GetComponents, so a name shared with Transform or a renderer could resolve to the wrong object. One option is to skip known engine types one by one, but that list would never be complete. I'd rather accept only components whose type lives in the game's assembly, the one Core is in. A small Script helper does the Find, the assembly filter and the match in one place, so call and set share it and the match predicate is only run on game scripts. A side effect is that set can no longer poke fields on engine components. That seems right for a tool meant to drive the game's own code.

For PrintScreen, the sprite line gets the object's local x scale, formatted "0.##" with the invariant culture like the other numbers. Particle systems get their own line with startLifetime and position. These are the things a script needs in order to see that an effect grew or a burst started. Only x is printed, which probably matches how these sprites are scaled, though it's worth a look if any scale unevenly.

The usage comment on Exec should say that call takes any number of arguments, and the PrintScreen summary should mention particles. Some test expectations elsewhere that read printed output, like ServiceTests, also need a look to be sure they still hold.

Tests should cover several behaviours. A line that throws prints one line starting with "error:" and the next command still runs. A short command like a bare "call" is caught the same way and does not end the session. A method with two parameters is reached through call with converted values. A name that exists on both an engine component and a game script resolves to the script. screen lists the scale and the particle lifetime.